In the server records history form, the Lines and Addresses buttons show data for the wrong transaction once the list is sorted. They look up the transaction by the row's position rather than by its identity. They should always show details of the row the user actually selected.

The form's button handlers take lvTransactions.SelectedItems(0).Index and use it as an index into AvataxTransactions. That only works while the list view keeps the order of the collection. Once it is sorted, the row index points at some other transaction. I'll match on the transaction ID held in subitem 31 and pick the transaction with First. That ties the row to its data whatever the sort order. The existing Try/Catch still turns "no selection" into a message box. I also need to check what happens if the ID cell doesn't parse or isn't present.

To test this, the history test adds a third document, RC-501, so sorting actually reorders rows. It selects 1001, clicks Addresses, and checks that the single dialog shown contains "Fresno". The addresses dialog probably shows its data in a ListView, whose Text is empty. So the test fixture's modal-closing hook needs to record ListView content. It should join the text of every subitem, and other controls keep using Text.